Batch bid opening in the CA decrypt flow has several problems. Building decrypt blocks can fail when a package's status entry carries no status info. After a certain completion path, the CA decrypt controls come back enabled when they should stay disabled. The decrypting and batch-opening state is also set late, so there is a window where the UI may think no batch decrypt is running.

While building blocks from packBidOpeningStatusInfoList, the loop reads each packStatusInfo's StatusInfo to match EncMethod, BidType, phone and certificate id. Any entry whose StatusInfo is null will probably throw when it is dereferenced. I will skip those entries so they simply form no block, and the rest of the group is still processed. In the routine that sets isInDecryptStatus when not batch opening and then calls RefreshCountInfo, the UI is re-enabled with SetCADecryptUIEnabled(true). That contradicts the decrypt state just set, so I will pass false and keep the controls locked.

In the batch click handler, isInDecryptStatus and isBatchbidOpening are assigned inside the ThreadPool work item, after the work is queued. Until the pool thread runs, other UI code reading those flags sees stale values, and the write happens off the UI thread. I will set both on the UI thread before QueueUserWorkItem, next to the SetCADecryptUIEnabledWithCheckAll(false) call, and update the comment to match. Tests should check that entries with a null StatusInfo are skipped without error, that the flags are true as soon as the click returns, and that the controls stay disabled after that completion path.